When the battle connection drops in the middle of a ladder battle, the game cannot rejoin the room. The player should be able to reconnect from the reconnect screen and find the board as they left it: same round, same battle phase, same hand size and the same hero HP. Losing the match to a network blip is unacceptable.

I want a test that pins this down end to end. It matches against a rival, records the hero's hand count and current HP from BattleData.Instance.m_heroData, and closes the battle socket with NetManager.Instance.CloseBattleSer(). Then it switches to SCENE_TYPE_BAT_RECONNECT and runs the game loop until BattleData.Instance.m_bIsReConnect turns true. After that, m_nBigRound should be 1, m_battleStatus should be BAT_STA_EMBATTLE, and the hand count and HP should equal what was recorded. The test ends by sending C2S_BATTLE_FAIL so the server-side room does not linger into the next test.

The fix itself lives in other files. Probably the reconnect scene needs to resend the room join with the existing battle identity, rather than going back through matchmaking. The client then has to rebuild the battle state from what the server returns, not start fresh. I still need to check how the reconnect path handles the ladder battle type and whether m_bIsReConnect is ever set on this path. Comparing hand count and HP together catches both a reset state and a half-restored one.